The controller UI project no longer builds cleanly against the shared helpers it uses. The supervision logging code for each channel's pilot-detect and protection checkboxes fails where it reads or writes a bit in `globaldevicedata.supervision.logging`. The line-array EQ code also still refers to a filter type under a name that no longer matches. I want the project to compile again without any change in behaviour. Each checkbox must still map to the same logging bit for channel 0 and for the other channel.

The per-channel logging bits are chosen by a ternary on `c`. For `c == 0` the bits are 3 through 8, and for the other channel they are 10 through 15. Those ternaries use unsigned literals such as `7U : 14U`, so the whole conditional has type `uint`. The calls with a fixed bit position, like 16 and 17, pass plain `int` literals. This suggests the bit-index parameter of `BIT.getonebit`/`BIT.setonebit` takes an `int`, probably because of a change to that helper. I still need to confirm its signature. C# has no implicit conversion from `uint` to `int`, even for constant expressions, so the `uint` result is not converted to `int` implicitly. Every ternary call site therefore fails, even though each value fits.

I will write the literals as plain integers so the ternary yields `int`, matching the fixed-position calls. A cast around each ternary would also compile, but it adds noise and is inconsistent with the rest of the switch. Adding a `uint` overload to `BIT` would be a second path for the same operation. The bit numbers stay exactly as they are, including the read in the pilot-detect refresh, which uses 7/14 to match the setter's case 14. Separately, the EQ gain-reset check compares against `FILTERTYPES.NONE`, which I need to update to `FILTERTYPES.OFF`, probably the enum's current name. I should search for any other `NONE` references.

A test should toggle each logging checkbox (cases 10 through 15) for both channels and assert that exactly the expected bit flips and no other bit changes. It should also check that the pilot-detect logging checkbox reads back bit 7 for channel 0 and bit 14 otherwise.